The department sales form misbehaves under Mono. Some lookups of grid columns and cells use a different letter case from the names the columns actually have, such as "SALES" for the "sales" column and "S_qty" for "s_qty". Mono's lookup by column name is case-sensitive, so these calls probably fail instead of finding the column. The sales column should show right-aligned with the configured decimal places, the total label should add up the sales values, and the quantity column should get its header, width and position, on both .NET and Mono.

In the grid setup, the columns are called "department" and "sales". The setup sets widths with those exact names, but sets the alignment and the "N" number format (built from m_IDecpos) through "SALES". Calc_Total loops over DgvSalesMan.Rows and reads dgrow.Cells("SALES").Value to skip blank cells and add up s_Qty. The later block sets up "s_qty" alignment with the lowercase name, but sets HeaderText, Width, DisplayIndex and Visible through "S_qty". On .NET this works because lookup by name ignores case, and the comment above the alignment line relies on that. Mono's lookup is case-sensitive, so these mismatched names probably throw or find nothing. The form would then fail to load, or the total would stay wrong.

The smallest fix is to spell each lookup exactly as the neighbouring lines in the same With block already do: "sales" and "s_qty". Renaming the columns to upper case would mean checking wherever they are created and bound, and a case-insensitive helper would spread a workaround across the project. Matching the existing names is the same approach the related grid files are taking. The comment claiming that case is ignored no longer matches how Mono behaves and needs a look. Other forms probably still hold similar mismatches and should be searched.

A test on Mono should open this form and check three things. The sales column should be right-aligned with the format "N" plus the decimal count. LblTotal should show the sum of the non-blank sales cells, with the empty new-row placeholder still skipped. The quantity column should show the header "Qty", width 100 and display index 1. The same checks should pass unchanged on .NET.